The texture-type names that SimpleEntity and Projectile switch on don't match the values they hold. "Static" means animated, "Cycle" means random, "Animated" means cycle, and "RandomSquare" means random-cycle. Readers misread which behaviour each case gives. Each name should mean what it says, and the runtime behaviour should stay exactly the same.

Today TextureTypes maps Static to TEXTURETYPE_ANIMATED, Cycle to TEXTURETYPE_RANDOM, Animated to TEXTURETYPE_CYCLE and RandomSquare to TEXTURETYPE_RANDOMCYCLE. In SimpleEntity the "Static" case logs that SimpleEntities cannot use animated textures, which only makes sense once you learn Static holds the animated value. The class comment even has to explain that mismatch. I'll rename the constants to Animated, Random, Cycle and RandomCycle so each matches the ObjectDescription value it holds, and drop the comment that explained the mismatch.

The risk is silently changing behaviour, so each case label must follow its value, not its old name. In SimpleEntity, CYCLE and RANDOMCYCLE still start the sprite cycle. RANDOM still picks a random texture. ANIMATED still shows the first frame and logs the error. Projectile's groups move the same way. I still need to check every other use of the old names across the project. A test should confirm that each TEXTURETYPE_* value gives the same sprite behaviour as before.